When a managed object has an empty rn, we derive it from the dn by dropping everything up to the last slash. That breaks for ACI dns whose last segment holds a bracketed dn with its own slashes, such as "…/rsnodeAtt-[topology/pod-1/node-101]": only a fragment of the bracket content comes back. The derived rn should be the whole last top-level segment, on both the XML write and load paths, in every affected class.

Right now both the writer (under WriteXmlOption.All) and the reader's "rn" case fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy .* runs to the last slash anywhere in the string. ACI relative names can embed a full dn in square brackets, so the last slash often sits inside the brackets. The rn we produce is then truncated and no longer matches the object's real name. A simple "last slash" rule can't tell those slashes apart, and splitting on '/' has the same flaw. So I'll keep Regex.Replace but change the prefix pattern so it consumes characters while counting bracket depth with .NET balancing groups. '[' pushes a d capture and ']' pops one. The (?(d)(?!)) conditional makes the match fail unless depth is back to zero, so the slash it ends on is a top-level one. Because the repetition is greedy and backtracks, it still lands on the last top-level slash.

Edge cases: nested brackets should balance. A dn with no top-level slash is left unchanged. A ']' with no opener can't pop, so the match can't extend past it. The same expression has to go into every generated class that copies this fallback, in both write and load. Tests should check a plain dn like "uni/fabric/ipv6protp-p1", a bracketed last segment, nested brackets, and a dn with no slash, on both paths.